Across the data-access layer, many methods deserialise a response or await another call, store the value in a local variable, and return that variable on the next line. The temporary adds nothing. It shows up in code review and static-analysis warnings as noise, and it makes these thin wrappers look as if they do more than they do. Please make these methods return the value directly. Behaviour must not change in any way: the same calls, the same exception handling, the same return values, the same comments explaining each call's quirks.

The methods in this file that talk to the web API all follow one shape. Each builds a URI, often through WebService.HelperClass.AllUri or from _context.Registration.cHCMAppWebApiUri. It awaits _context.GetJsonResponse or GetJsonData, hands the string to JsonConvert.DeserializeObject for a DataResponse<T>, DataResponseList<T>, or a concrete type like DataResponse<PayrollUserOptions>, HRUserOptions or HRFields, stores the result in a local named result, and returns it. The JWT token method serialises loginTokenRequest, awaits GetData<string> against "Authorization"/"GetJwtToken", puts the answer in jwtTokenResult, and returns that. None of these locals is read again, logged or checked.

Why this matters is readability, not correctness. The single-use local is a common analyzer suggestion, and in methods this small it hides that they are plain pass-throughs. Other data-access classes have the same pattern, for example the SSO client check, the paycheck and deduction wrappers, the HR authentication and mobile version wrappers, and the group linkage read. I will clean those up the same way so the layer stays consistent. There is also a leftover call to Tools.GetDefaultResponseList in the group linkage method whose result is never used, and it can go.

The fix is simply to return the expression. In the async methods I keep the await rather than returning the Task directly without async. Several of these bodies sit inside try/catch blocks, and only an awaited call lets the catch see a fault from the inner task. Returning the task unawaited would quietly move those exceptions past the handlers. Returning the awaited result keeps the current exception path exactly as it is. For the same reason I leave every try/catch where it is, and the explanatory comments stay put: the notes that the login request travels as the parameter list, that the payroll call carries the AuthToken header rather than HR cookies, and that dialogName is appended without encoding.

On edge cases, DeserializeObject can return null on empty or "null" input, and it throws on malformed JSON. Both behave as before, because the value and any exception reach the caller or the catch block the same way. The unencoded dialogName path and the null-versus-empty check in the SSO code are left as they are. This is a pure refactor, not a place to change semantics.

No test should need to change. The existing tests for these data-access methods should pass as they are. If I add anything, it would pin down that a known JSON payload still deserialises into the expected DataResponse shape, and that a failing GetJsonResponse still lands in the same catch path as before.